The motor-limit check compares the raw API level against 18 and hardcodes the caps 4 and 6. The same literals appear elsewhere, and a cast integer says little about intent. The check should name the Android version and the per-version caps clearly, and behaviour should stay the same.

Right now the check casts Build.VERSION.SdkInt to int and compares it with 18. On that level a group below 4 peripherals passes. At 4 or more, it calls ShowDeviceLimitDialog with 4 and returns true. On every other level the threshold is 6. The numbers are correct, but they sit inline twice each, once in the comparison and once in the dialog argument, so they can drift apart. I'd rather compare against BuildVersionCodes.JellyBeanMr2 directly and add two shared constants, MAX_DEVICES_JELLYBEAN and MAX_DEVICES_ABOVE_JELLYBEAN, to Constants.

The same cleanup is happening across the project. The GetColor check moves to BuildVersionCodes.M, the timer interval uses a named constant, and fade durations and the seekbar offset stop using bare numbers. The constants have to carry exactly 4 and 6, and the equality test has to stay equality, so levels above 18 keep the larger cap. A test should check these boundaries: on API 18, 3 motors pass and 4 show the dialog with 4. On other levels, 5 pass and 6 trigger the dialog with 6.